Grid dimensions and block spacing are hard-coded as bare numbers (8 rows, 6 columns, 256 by 240) in the lava generation, and in other gameplay code. Changing the board size or cell spacing means hunting down every literal, and missing one leaves lava misaligned with the blocks or not covering every row.

Right now GenerateLava loops rows 0–7 and columns 0–5 and places a lava block for each row of the two rumbling columns, _columnLeft and _columnRight. Each one sits at Constants.GRID_ORIGIN_POS offset by 256 times the column and 240 times the row. GridController uses the same 8-by-6 shape for its _blocks array and for its rumble and collider loops. If either file changes its numbers alone, lava drifts off the blocks or stops covering rows. I'm putting the row count, column count and block size into shared constants in Constants and reading them here, and doing the same in GridController and the other controllers' magic numbers, so everything stays consistent.

The values must match the current literals so behaviour doesn't change. That means 8 rows, 6 columns and 256/240 spacing, and BLOCK_SIZE_X must go with columns and BLOCK_SIZE_Y with rows. A test should check that lava positions for a given column pair are exactly the same as before.